Buying an item from an activity shop in BuyShopItem probably fails, or finds the wrong shop, because the shop lookup does not use the item's shop type. Purchases should resolve the shop whose type matches the item's table entry, so valid buys succeed.

In BuyShopItem, after the unknown-type guard, the code searches _activityInfo.shops with FirstOrDefault(e => e.type == shop). If nothing matches and GameTables.CheckNewShop returns true, it calls UpdateShops(true) and searches again, and if there is still no match it warns "BuyShopItem:no shop info:{0}" with tb.type. Both warnings log tb.type, so tb.type is clearly the value the checks are meant to be about. The local `shop` is probably some other value, and its name does not make clear what. Matching on it probably makes the lookup miss, or pick a different shop, whenever it differs from tb.type.

I will compare e.type against tb.type in both lookups, the first one and the retry after UpdateShops. The retry has to change as well, or the refresh path would fail the same way. I will leave the unknown-type guard and the CheckNewShop/UpdateShops flow alone, and `shop` may still be used further on, which needs a look. A test should buy an item whose shop already exists in _activityInfo.shops and check that the matching shopInfo is found. A second test should cover the case where the shop only appears after UpdateShops.